The SQLite helper in BELSAZO.Scarf opens a fresh connection for every query, insert, update and delete. It never closes that connection. Only the command is disposed, so each call leaves an open connection behind. In a long-running service this piles up file handles. It can leave the database file locked and can make later writes fail or hang. Every data-access method in the helper should release its connection as soon as its work is done. Callers and SQL behaviour should stay exactly as they are today.

Every method in this helper follows the same pattern. It calls DbConnection() inline and builds a command from the result. Some methods do this through CreateCommand(), and the UPDATE and DELETE methods do it by passing the connection into new SQLiteCommand(...). The using block wraps only the command. The affected methods are the table-creation method, the two SELECT readers for configuracao and impressora, the two INSERTs, the UPDATEs and the DELETEs.

Disposing a SQLiteCommand does not dispose the connection it was created from. The connection object returned by DbConnection() is never stored anywhere, so nothing ever closes it. Each call therefore leaks an open handle to the database file until the finalizer runs at some unpredictable point. With SQLite this matters more than with a server database. An open connection can hold a file lock, and a service that polls the configuration table regularly will collect many of these connections.

The fix is to bind the connection to a local, conexao, and give it its own using, stacked just outside the command's using. The connection is then disposed after the command, in the right order, at the end of each block. I apply this uniformly to every method rather than centralising it in a new helper. The methods are written in two shapes, CreateCommand and the constructor, and I keep each one's existing shape. That keeps the change mechanical and easy to review. A wrapper that executes a delegate would be tidier, but it would rewrite every method body for no added benefit.

There are edge cases I need to check. The SELECT methods read results through a reader or an adapter inside the using block. Whatever they return has to be fully materialised before the connection closes, which is probably already true since they map into objects. I still need to confirm that none of them returns a live reader or a lazily evaluated sequence. I also need to look at DbConnection() itself. If it ever returns a shared or cached connection rather than a new one, disposing it here would break later callers. It has to be a fresh, opened connection each time for this change to be correct. The try/catch around each block is unchanged, so disposal still happens when an exception is thrown, because using runs before the catch.

No other code needs to change. The method signatures and the SQL text stay as they are, so callers are unaffected.

A test should pin the disposal down. A good version is to call each public method in a loop many times against a temporary database file, then delete or rename that file right afterwards. This should succeed with no lock error, which would not be reliable with leaked connections. A round-trip test should also confirm that insert, select, update and delete still return the same data. That shows the readers fully consume their results before the connection closes.